The formula evaluator reaches the workbook's calculation settings, its worksheet collection and the per-cell formula service through accessors with meaningless short names. Every numeric function, the dependency walk and the circular-reference loop chain these calls, so reading any of that code means memorising which cryptic call returns what, and mistakes are easy to make. The workbook accessors for settings, worksheets, sheets by index, named items and the formula service should have descriptive names, and every evaluator that uses them should be updated. Formula results, error behaviour and iteration must not change.

Right now the math and trig functions in this evaluator, along with the cell-recalculation code, reach the workbook through `Context.kep()` and `Context.kgg().lfl()`. The first gives the calculation settings object. Its `qqa()` is passed as the date/conversion setting to `FormulaHelpers.ConvertToDouble`, `SpreadsheetUtils.DateToDouble` and `CriteriaEvaluator.EvaluateComparisonSimple`. Its `qqp()` bounds the convergence loop, and its `qqn()` decides whether circular references are tracked through `AnalysisState` entries. The second chain gives the formula service that supplies `GetCellFormula`, `HasValue` and `HasRecordType`. None of these names says what it returns, so every reader has to rediscover it.

The workbook type is getting descriptive accessor names: `GetSettings()` in place of `kep()`, `Worksheets()` in place of `kgg()`, and `GetFormulaService()` on the worksheet collection in place of `lfl()`. Elsewhere, `ldh` becomes `GetSheet` and `lcx` becomes `GetNamedItems`. This file only touches the settings and formula-service paths, so its job is to switch each call site over. The other evaluators need the same switch. That includes the older `Formulas3` evaluator with its own iteration loop and `GetMaxRow`, the reference/INDIRECT-style code in `Formulas5` that resolves sheets and names, and the lookup functions in `LookupFunctions2`. Other callers probably exist and need a search so nothing is left on the old names.

I'm doing a straight rename at every call site. The alternative is adding forwarding methods and keeping the old ones, but that leaves two names for one thing and doesn't push anyone toward the readable one. The code also invites bigger cleanups, such as caching `Context.GetSettings().qqa()` in a local inside each function or renaming `qqa`, `qqp` and `qqn` themselves. I'm holding off on those. Their meaning is still unclear to me, and keeping this step mechanical means the only thing that can go wrong is a missed call site, which the compiler will report.

Behaviour has to stay identical, and the edits are careful about that. No arguments change, no evaluation order changes, and each method still receives the same objects, now fetched through a better-named path.

The logic these calls sit in stays as it is:
- The child-count checks that throw `FormulaException` with `ErrorCode.InvalidFormula`.
- Both-zero x and y still being treated as a divide-by-zero case in the angle function.
- The scoped-mode rule that nulls the formula when the formula service's `HasValue()` holds.
- The shared-formula anchor check with `HasRecordType(1, ...)`.
- The iteration loop that rereads `pendingEntries.Count` each step so nested additions are included.

The code already treats `DateTime` inputs to the absolute-value function through the same date-setting accessor, so that path must keep using the same setting it did.

Edge cases are about coverage rather than semantics. One is the spot where `mode` defaults to 1.0 when it is null and the first data byte of the mode node is 22; only the conversion call beside it changes. Another is the `GetCellFormula` calls in both the dependents walk and the first-visit branch of circular-reference tracking, which must both move so the two paths don't diverge.

Tests should show nothing changed. The existing evaluator tests should pass untouched. I'd make sure they include:
- A numeric function given a date or string input, which exercises the conversion setting.
- The both-zero angle case.
- An iterative circular reference with tracking on, checking that the iteration count from `qqp()` is honoured and that convergence stops the loop.
- A shared formula read through its anchor cell.
- Scoped evaluation where the formula is skipped.